On a boss level, calling spawnBoss does nothing today. No boss appears, the enemy count never reflects it, and the level has nothing to fight. Boss levels need a real boss, with the boss's health, whose death ends the level.

The empty spawnBoss is the gap. The boss is to be the carrier ship, given the health the level manager has for LMC.UnitId.BOSS. So I give the spawner a prefab field of type EnemyCarrierShip. I spawn it through ObjectPool at the origin, like the other enemies, then call onSpawn with the boss health, the path end point and a fixed spawn point. The ship also needs onCarrierShipSpawn with its own health. I could have made a separate boss class, but reusing the carrier keeps the carrier's behaviour and only swaps the health.

For its death to end the level, I set Constants.isBoss, set LMC.g_enemyUnitsRemaining to exactly one, add the boss to enemyList and refresh the HUD count. Whatever decrements the remaining units on a kill probably then completes the level. I still need to check that path, and that the scene wires bossPrefab. A test should spawn on a boss level and check three things: one carrier exists with the boss health, the HUD shows one enemy, and killing it completes the level.